Carried signals of six days or fewer lose their day-one close and next open whenever the book is rebuilt. The fresh copies come back empty, and because each signal is asked for at most once per Eastern day, the numbers stay blank until the next day. The gap figures should survive a rebuild within the same session, so the summary and its recomputed values stay complete without asking again.

Today the loop over signals skips anything not carried or older than six days, and skips signals that already have both Day1Close and NextOpen. Otherwise it builds a key from the id and the Eastern date, checks _gapAsked, and sends a request. The callback finds the matching signal, fills in whatever came back, then calls Recompute and raises Edited. The numbers live only on that signal object. When the book is rebuilt, the new copies have empty fields. _gapAsked still holds the key, so the loop won't ask again that day, and the values stay missing. Clearing _gapAsked on a rebuild would fix it, but at the cost of repeated requests for data we already have. I'd rather remember the answers.

So I'll keep a dictionary keyed by signal id, ordinal like _gapAsked, that holds the pair of nullable doubles. The callback stores the found signal's current Day1Close and NextOpen after merging them, so a partial answer doesn't overwrite a field filled earlier. In the loop, before the "both present" check, I copy any remembered value into a field that is still null, never over an existing one. A null id just skips the lookup. If a remembered pair is still incomplete, the per-day key still limits re-asking. A test should rebuild the book after an answer and confirm the fields are restored with no second request.